Server response handlers in the transformation UI check the response `rt` field against a bare literal 0 to decide success. This should compare against the same success code the HTTP layer already uses, so the meaning is explicit and consistent with the rest of the UI.

In the transformation panel there are two callbacks: the skill-rename one and the item-change one. Each first checks `ret == HttpResult.Success`, then deserializes a `PELVATIA_CommonItem` and tests `itemRes.rt == 0` before applying changes such as `SkillWrapper.AddPlayerSkillNameChange` or `PlayerData.UpdateItemChange`. The bare 0 hides that it means "success". It also sits right next to a check that already uses the enum. I'll compare against `(int)HttpResult.Success` instead. This keeps one source of truth for the success code and matches the outer check. The same edit goes into the task panel's quest and reward callbacks so the handlers read alike.

This only behaves the same if `HttpResult.Success` has the underlying value 0. I still need to confirm that in the enum before relying on it. If it isn't 0, this becomes a behavior change rather than a cleanup. A test should pin down that a response with `rt` of 0 still applies the skill rename and the item update, and that a nonzero `rt` still skips them.